The grid code addresses its four data rows (channel number, connect-to, in/out, index) by bare numbers 0–3 everywhere: when filling the grid, reading it back, resetting values, validating edits, copying cells and looking up stored values. The meaning of each number has to be remembered, the order isn't intuitive (row 1 is connect-to, row 2 is in/out), and any reordering means hunting down every literal. I'd like each row referenced by a readable name, with the current layout and behaviour unchanged, so the code is easier to follow and safer to change.

The class currently treats the grid's rows as a fixed layout known only by position. Row 0 holds ChannelNumber, row 1 holds ConnectTo, row 2 holds InOut, and row 3 holds Index. That mapping is spread across the fill loop, the getCell calls that read values back, the blocks that reset InOut and ConnectTo to "None", the switch over the edited row in the cell-changed handler, the switch that guards cell copying, and the switch that picks the stored value for a row. Nothing ties these literals together, so a reader has to reconstruct the mapping each time, and the non-obvious ordering of rows 1 and 2 makes mistakes easy.

I'll give the rows names with an enum, SCCommRowNames, whose members ChannelNumber, ConnectTo, InOut and Index take the values 0, 1, 2 and 3 in that order, matching the existing layout exactly. That needs to live somewhere visible to this class; if it isn't already defined, I'll add it in this file, since nothing else needs changing. Every row literal then becomes a cast of the matching member to int. The cast is needed because the Rows collection, the grid indexer and getCell all take int, and because the switch statements compare against an int row index; casting a constant enum member keeps the case labels compile-time constants, so the switches remain valid.

I considered plain named int constants instead, which would avoid the casts. An enum is better here because it groups the four rows as one set, the values can be kept sequential in one place, and it could later be used for the row headers or iteration. The casts are a small cost for that. I'm not changing the row order, the values written, or any control flow; this is purely naming.

The spots that need care are the ones where the grid indexer is used as gr[col, row]. DataGridView's two-argument indexer takes the column first and the row second, so in the ConnectTo branch the replacements go in the second position: the InOut row gets reset to "None" when the direction no longer matches, and the Index row is cleared when the preempt state flips or when ConnectTo becomes "None". In the copy guard, the lookups named row1Val and row2Val both read the ConnectTo row — one at column j, the other at colIdx — so both become the ConnectTo member, even though the local names suggest otherwise. I'll leave those local names alone to keep this change focused, though they are probably worth renaming later.

The fall-through case in the copy guard, where InOut and Index share one body, stays a fall-through with named labels. The switch over stored values maps each row to the matching array on v, and naming the labels makes a wrong pairing there immediately visible. I should also check whether anything else in the project still indexes these rows by number, such as row header setup or other handlers, since those would probably benefit from the same names.

Since the enum values equal the old literals, behaviour should be identical. A test should populate the grid from known ChannelNumber, ConnectTo, InOut and Index arrays and confirm each value lands in the same row as before, then read the grid back and get the same arrays. It should also edit the ConnectTo cell to an input, an output and "None" and check that the InOut row resets and the Index row clears under the same conditions as today, and verify that copying into the InOut or Index rows still respects the ConnectTo comparison.